The form code is hard to follow because of generic names and bare numbers. The label that describes the selected Modbus function is still called `label3`. The Connect button's handler is still `button1_Click`. The SDIR byte is decoded with literal masks (0x01 through 0x80), and the MBAP header handling uses raw offsets and lengths. Anyone reading or testing the UI has to work out what each of these means. I want descriptive control and handler names and named bit and offset values, with no change in behaviour, so the code reads clearly and tests can find the label by a meaningful name.

In this file, `comboBoxFunctionCode` selection sets the text of `label3` to describe the chosen function code, plus the start address for 0x03, 0x10 and 0x17, once per branch: 0x03, 0x07, 0x10, 0x17 and 0x2B. Further down, the SDIR decoding stores the byte in `ubSDIR` and derives eight booleans (Abs, Com1, Com2, Cont, VLimRel, XLim, Fast, Func) from the masks 0x01, 0x02, 0x04, 0x08, 0x10, 0x20, 0x40 and 0x80. Nothing here is broken. The problem is that `label3` says nothing about its purpose, and the masks only make sense if you already know the FHPP status byte layout.

For the label, I rename the control rather than add a wrapper or a comment. The name is what tests and future readers use to find it, so `lbFunctionDescription` follows the `lb` prefix already used for `lbTransactionIdentifier` and `lbCCON`. A rename only works if every reference moves together. That means the field declaration, the instantiation, the `groupBox3.Controls.Add` call, the property block, and the `Name` property string in the designer file. The UI test looks controls up by name, so the `Name` string matters as much as the field. The default text stays the same: "Read / Write Multiple Registers\nModbus Function Code: 0x17\nStart Address: 0". The branch texts in this file also stay the same, so only the identifier changes.

For SDIR, I replace each literal with the matching member of the `Bits` enumeration, cast to byte on both sides of the comparison. I keep the mask-and-compare form, `(sdir & mask) == mask`, so the structure stays identical and only the meaning becomes visible. I also considered turning the enum into a `[Flags]` type and using `HasFlag`. I decided against it: that means boxing and a different idiom from the surrounding byte handling. Before relying on `Bits`, I need to check that ABS, COM1, COM2, CONT, VLIM_REL, XLIM, FAST and FUNC have exactly the values 0x01 through 0x80 in that order. A single swapped value would silently mislabel a status bit, and nothing would fail to compile.

The same cleanup reaches the other files. `button1_Click` becomes `ButtonConnect_Click`, with the designer's event wiring updated to match. In the frame handling, the header length 7, the length-field bytes 4 and 5, the transaction-identifier bytes 0 and 1, the function-code byte 7 and the 8-byte minimum frame are replaced by named values. I also untangle the confusingly named byte counts in the 0x17 request builder. Each replacement has to keep the same number. For example, the 6 added to the length field stays as it is, and the receive loop still waits for the full 7-byte header.

For tests, the existing startup test should look up `lbFunctionDescription` instead of `label3` and still find "0x17" in its text. That check confirms the designer `Name` was updated, not just the field. The SDIR decoding deserves its own check. Feeding each single-bit value from 0x01 to 0x80 should set exactly one of the eight booleans, which pins down the enum values against the old literals. Feeding 0x00 and 0xFF should give all false and all true.